Shell hits that go through GameControl.DealDamage punish armoured tanks backwards. Health loses damage times armorBlock, so stronger armour lets more damage through. Deaths.DamageTank does the opposite and lets through damage times (1 − armorBlock). Both paths should take the same health and armour for the same hit. The only intended difference is that shell damage spawns no damage numbers. As it stands, a tank's survivability depends on which code path hit it, and the comment describing this mismatch presents it as intended.

Today, when a target has both armorBlock and armor above zero, DealDamage computes damageTaken as the rounded damageDealt times armorBlock. It then still strips the full damageDealt from armour. The comment above it calls this "unlike Deaths.DamageTank" and works an example where 50 damage at 0.4 block costs 20 health. That is the inversion itself: the block fraction is being treated as the fraction that gets through. The fix is to multiply by (1 - armorBlock) and rewrite the comment so it says the formula matches DamageTank and only the damage numbers differ. The example becomes 30 health. Routing DealDamage through DamageTank would also unify the maths, but it would bring the damage-number spawning along, and the shell path deliberately avoids that. So I keep the separate path and correct only the factor.

The armour bookkeeping stays as it is: armour still drops by the full damage and is floored at 0. Once armour reaches zero, the armoured branch no longer applies. A later hit should then probably take full damage, and the test should confirm that rather than assume it.

Tests should run through the command layer with repeated "hit 0 N" and check health and armour after each step. The starting values probably make 50 then 100 land at (170, 50) and then (110, 0). A further unarmoured hit should bring health to 10 and the last one should kill the tank. The tests should also check the death side effect on the turret tag and that no DamageNumber objects exist. They should also check that dealing damage to a plain GameObject without Initialization does not throw. Separately, I want coverage that Awake loads the weapons by name, finds the TerrainCollider, sets the frame rate to 60, and that the first GameControl remains the singleton.